In the AzMan code that builds the list of AzMember entries from membership users, the local holding the looked-up MembershipUser is called `user1`. The numbered suffix is unclear and makes the block harder to read. Give it a plain, descriptive name without changing behaviour.

Right now the loop takes `membershipUser.UserName`, calls `GetUser` on it, and stores the result in a local named `user1`. It then fills in Email, Comment, IsLockedOut and IsApproved on the new AzMember, and each of those checks `user1` for null first. The "1" suggests there is a second user variable, but this block uses only one. That sends a reader looking for a counterpart that isn't there. I'm renaming the local to `user`. It sits next to `membershipUser` and `msUser` without clashing with either.

Every null check and property read has to switch to the new name, or the build will break on the leftover references. I still need to check that no other `user` is declared in an enclosing scope, because that would be a C# naming conflict. Behaviour stays the same: missing users still get an empty Email and Comment and false for both flags. No new test is needed; the existing tests for listing members, including the case where `GetUser` returns null, should keep passing.